The projectile collision handler uses the name `checker` for the explosion effect it spawns on impact, and the same vague name appears in each collision branch. Someone reading it might expect a checker or a probe, not a visual effect, so it isn't obvious what the object is for. This is part of a wider cleanup of unclear variable names in the game scripts. I want the handler to read clearly, with the spawned effect named for what it is. Gameplay must not change: same effects, scaling, lifetimes and destruction.

In powerCollision, each branch of the collision handler matches a name: "hittable", "wall" or "Obstacle", "TargetMagic", and "SawBlade". Each one instantiates the `Explosion` prefab at the projectile's position with identity rotation and activates it. It then schedules the spawned copy for destruction after 2 seconds, prints a message, and destroys the projectile. The hittable, TargetMagic and SawBlade branches also double the effect's local scale. The wall branch does not. The SawBlade branch additionally destroys the object it hit. The spawned object is held in a local called `checker`, which says nothing about what it is.

I'm renaming that local to `explosion` in every branch. That matches the prefab field `Explosion` and makes the scale, activate and timed-destroy steps read as acting on the effect. Elsewhere the same pass renames `counterX` in characterActions to `fastAttackCounter` and the `f` parameter of MenuController.setMusic to `slider`. I could also pull the repeated spawn-scale-activate-destroy sequence into a helper with a scale argument, since four blocks repeat it. I'm holding that back so this stays a pure naming change with no risk to behaviour. The difference in scaling between branches would also need a parameter, which makes that refactor a separate decision.

Each `checker` is declared in its own `if` block, so renaming them all to `explosion` creates no clash between branches. I still need to check that the lowercase local doesn't collide with anything else in the method, and that it reads distinctly from the `Explosion` field. C# is case-sensitive, so `explosion` and `Explosion` are different identifiers. The names are locals, so no inspector bindings or other scripts depend on them. There is nothing new to test. An existing play-through should still show the same explosions, at the same sizes, for each kind of collision.